In Level01 there is no check that the player ever starts a conversation with a nearby friend while no enemy is in sight, or that the friend replies. Idle chatter between squadmates should actually happen in that level and be heard, and this needs coverage so it doesn't silently break.

The speech rig in FlowExtraRigs sets sounds for a dead enemy, for enemies going down and for a trigger, but no conversation clips. So in a scene test, Driver.Played could never show the player opening a chat. I'm giving the rig conversationSound with two lines, "voice: ready?" and "voice: all clear?". Each ends in a question mark, so the test can tell them apart from the other voice lines without naming the exact clip. As the comment there says, the friend answers with the same index.

The new Fact loads Level01, steps 5 frames so the scene is settled, then moves the player forward for 30 steps so the friend is still within conversationDistance. It then releases the axis and steps 700 more frames, which probably gives any conversation timer room to fire. I check two things loosely: some "voice: " entry ends with "?", and some "friend: " entry appears. I don't pin an exact order or clip, because the chosen index may be random.